When the ribbon's big refresh icons are built, the resource stream and the source bitmap strip are left open and rely on the finalizer. Each time the control is created, GDI handles and memory leak. Both should be released as soon as the tiles have been cut out, just as in the other ribbon icon loaders.

Right now the code opens the manifest resource stream for idb_RefreshBig.png and wraps it in a Bitmap. It then walks the strip in steps of phionaModule.DefaultIconTileSize.Width and adds a Clone of each tile to m_iconsBig. Neither the Bitmap nor the stream is ever disposed, so the GDI+ image and its backing stream stay alive until GC finalization. The clones are separate images, so once the loop ends nothing needs the source strip.

I'll wrap both the stream and the bitmap in nested using blocks and put the loop inside them. The Bitmap built from a stream needs that stream open for its whole lifetime, so the stream has to be disposed after the bitmap, and nesting gives that order. I'm not calling Dispose by hand like the reused bmpSymbols variable does elsewhere. The using blocks also release the stream and bitmap if Clone or Images.Add throws. The other icon loaders get the same cleanup. A test should check that m_iconsBig still gets one tile per step across the strip width, and that those tiles stay drawable after the source bitmap is gone.